The voucher and document windows (warehouse transfers, sales, purchases, funds, goods initial stock) use the `Mode.OPType.ADD_FROM` value to mean "view an existing document read-only". The code says "add from" but the comments and behaviour say "view", so read-only checks are easy to misread or misuse. Make view mode be expressed by its own clearly named operation type everywhere, with the same behaviour as now.

In this warehouse window, `ADD_FROM` already acts as the view/check mode. The permission check returns true only when the user has transfer add, edit or admin rights and the mode is not `ADD_FROM`. Loaded rows get `gc.IsEnabled` false in that mode. The sale voucher number panel is shown for both `MODIFY` and `ADD_FROM`, and a later switch with the same two cases loads the document by `strID` for both. The comments on these lines say "view", so the enum name is simply wrong for its use. I plan to switch every such comparison to `Mode.OPType.VIEW` and not bolt on a separate flag, because the code already branches on `OPType` everywhere.

The same substitution is needed in every window that tests this value: Sale, Purchase, the Funds income and payment windows (save-button hiding and the skip-save-before-print check), and GoodsFolder's initial-stock grid. The `Mode.OPType` definition probably needs `VIEW` defined there. Any callers that open a window in view mode and still pass `ADD_FROM` also need a look. If I miss one, the window would silently become editable. A test should open an existing document in view mode and check that rows are disabled, the save button is hidden, the voucher number is visible, and printing does not save.